When a device records, the MP3 written alongside the record takes its bitrate and channel count from the graph's H.264 audio settings rather than the user's profile. The separate MP3 side capture the device can be configured for also never starts or stops with the record. Both should follow the record.

Right now, entering the record state calls StartAllSingleGraphMp3Record with objGraphParam.recParam.h264.nAudio_EncodeValue and nAudio_Channel. The state param already carries objRecordMP3Param, and that is where the MP3 settings belong. The caller building the record state param also has to fill unAudioBitRate and unAuidoChannel from the current profile's nAudioBitrate and nAudioChannel. Otherwise I would be passing zeros. Also, nothing in the record path honours bIsRecordMP3. So when the device is set to save its audio as MP3, no MP3 graph runs during a plain record, even though the timeshift path is getting the same StartOrStopMP3Graph handling.

My plan is to cache objStateParam.bIsRecordMP3 in m_bIsRecordMP3 on start and call StartOrStopMP3Graph(true, objRecordMP3Param) after the all-graph MP3 record. On stop I will call StartOrStopMP3Graph(false), guarded by that cached flag rather than rereading a profile that may have changed in the meantime. A test should record with MP3 saving on, then check that the side MP3 graph starts with the profile's bitrate and channels and stops again when the record ends.